Our bill reports pull in the WPF imaging libraries every time one is constructed, even when the corporate seal is switched off in the system settings and nothing WPF-related is ever used. That adds load cost, and it creates a dependency on those libraries for users who never print a seal. I want the WPF imaging types to load only when a seal is actually being printed. Printing with the seal enabled should behave exactly as it does today, across every bill report that places the seal.

Right now the constructor checks SystemInfo.ShowCorporateSeal. When it is set, it calls _biller.SetSeal() and, if CorporateSeal is not Nothing, re-encodes the WPF bitmap to PNG with PngBitmapEncoder and BitmapFrame in a MemoryStream, then loads it into pictureSeal.Image through Drawing.Image.FromStream. The If does not keep those types out of the picture. The JIT compiles the whole constructor at once and resolves every type it references, so the WPF imaging assembly probably loads as soon as any BillReport is built, whatever the setting is.

A tighter condition cannot fix this, and reflection-based loading would be heavy for a small job. The simplest remedy is to move the seal body into its own private method, SetCorporateSeal, and call it from inside the If. The WPF types then resolve only when that method is first compiled, which happens only when the seal is on. I am keeping the conversion code as it is, comments included. The call stays at the same point in the constructor, so the seal is still loaded before the later setup, and a statement without detail rows still prints it. BillTotalReport, BillAllDeliverReport and BillHomeDeliveryReport repeat the same block and get the same treatment. I still need to check whether the JIT could inline the new method, which would pull the types back in. The Using block probably prevents that, but a NoInlining attribute would make it explicit.

A test should construct the report with the seal off and confirm the WPF imaging assembly is not loaded. With the seal on, the picture should receive an image. When SetSeal leaves no seal, pictureSeal should stay untouched.